When a route segment is drawn between two points, the handler copies tempabc - 1 into a single-use local named previous just to show it in a message box. The same expression is written out directly two lines below. Remove the temporary so the code reads the same throughout, with no change in behaviour.

Right now, when points2 holds exactly two points, the handler stores tempabc - 1 in a local called previous. Its only use is in the MessageBox text. The next two lines, which fill G symmetrically with the projection distance between the last two points, write tempabc - 1 out in full. So the index exists under two spellings within three lines. A reader has to check that previous really equals the index G uses, and the name doesn't say which node it means. Putting the expression straight into the message string removes that doubt. It matches how the assignments already index G. The other way round, reusing previous for G as well, would keep a vague name alive. Nearby files have the same single-use temporaries, such as input, animal and dt, and probably get the same cleanup.

Nothing should change at runtime. The message text stays "tempabc-1,currentnumber-1". The comment just above warns that a 0 index gives -1, and that edge case behaves exactly as before. A quick manual check is enough: with two points placed, the dialog shows the same pair, and G gets the same values in both symmetric cells.